The spindle switch in the flag-objects area has no automated coverage, and the game host's scene report says nothing about its state. I want a test that checks the whole cycle: a player with a weight presses down on an armed switch, it goes down, it fires its action flags, and after recovery it rises again and sets its recovery and reset flags. This guards against regressions in weight puzzles.

The flag-object tests already drive other objects through GameHost. They place an object, feed it timed inputs, then assert on text from GameHost.Report() and on event flags. The report has no line for SpindleSwitchScript, so I can't see which animator state the switch is in or whether its weight mesh is showing. I'll add a report line for every SpindleSwitchScript. It names the current animation, using the existing AnimationName helper over InitState, SpindleSwitchDown, SpindleSwitchExDown, ActivatedState and SpindleSwitchUp, and it reports "weight shown" if any spindleMeshes renderer is enabled, "weight hidden" otherwise.

The test places the switch with the Lamp held, walks the player onto it and presses Down with no weight. It should stay in InitState with the weight hidden. Then it gives the player a Weight and presses Down again. That should report state WEIGHT and SpindleSwitchDown with the weight shown, and the Weight count should drop to zero. After waiting, the switch should be in ActivatedState with the weight hidden and flag 3/78 set. After a longer wait it should be back in InitState with flags 79 and 80 both set. The frame counts are my estimates based on a one-second recoverySec, so I'll probably need to tune them when I run the test.